Web portal elements look up element names, recordsets and portal settings through several different data source values (wfDBConnection, DataSourceLocal, enclntLocal). Portal metadata should be read consistently from the portal's data store, so every element resolves tdWPElements and related tables the same way.

In this element, sIDShowElement comes from a gsGetDBValuePQ lookup of ElementName in tdWPElements. The lookup is keyed by the ElementID parameter and passes PublicEnums.wfEnumDataSources.wfDBConnection. Sibling elements do the same kind of lookup on tdWPElements, tdWPPictureLists, tdRatings and the portal/jQuery include join. They pass wfDBConnection, DataSourceLocal or enclntLocal. The data behind these reads is probably the same in every case. Picking the source ad hoc per element risks reads going to different stores. The fix is to use wfDataSourceData everywhere rather than, say, standardising on wfDBConnection. wfDataSourceData names the portal data store explicitly, instead of relying on whatever the other values resolve to.

The change here is only the enum argument. The query, the parameters and the empty default stay as they are. The other element files need the same substitution, and the remaining ones still need a look for leftover old values. A test should confirm that an element with a valid ElementID still resolves its name. It should also confirm that a missing element still yields the empty default and the early-return paths.